In the prototype library editor, under Mono, opening the drop-down of a parameter's type or value cell and then leaving without choosing anything changes the cell. It takes the first list item, or an empty value, and the grid records this as a new edit. The row's type and default value should stay exactly as they were unless the user really picks something.

Today ProtoComboBoxCell fixes several Mono gaps. It converts values to and from display text, and SetValue opens the bound row for editing (IEditableObject.BeginEdit) before it writes. But the Mono editing combo starts on the first item, or on none, instead of the cell's current item. When the user ends the edit without choosing, that selection goes back into the cell, so ParType or DefValue is silently replaced. Even when the value happens to match, the Mono grid writes it again as a fresh change and raises CellValueChanged. So I need two fixes. First, in InitializeEditingControl, after the base call, I select the item in the editing ComboBox whose text exactly matches initialFormattedValue. I only do this when the control is a ComboBox, the value is a string and FindStringExact finds it; otherwise I leave the control alone. Second, SetValue returns true early when a real row already holds an equal value, so no BeginEdit and no base write happen. Header cells (rowIndex < 0) keep the current path.

I'm fixing this in the cell rather than in the dialog's grid handlers, because the dialog can't tell an untouched combo from a real choice, while the cell knows its own formatted value. The test opens and closes the ParType and Value cells of parameter 101 in turn without picking anything. After saving, it checks that ParType = 16 and DefValue = 2 survive alongside the changed CategoryID.